The table check lives inside the copy-and-translate UI test. It depends on the form left over after OCR and translation. It also never selects the tab the table button sits on. When copy or translate fails, the table behaviour goes untested, and a table failure can mislead. The table feature needs its own independent test that sets up the right state.

Right now Copy_translate_and_table_work_on_the_result opens the form on a "Hello" image with TranslateLanguage set to "spa". It exercises copy and translate, then overwrites textBox with "a\r\nb\r\nc" and clicks button1 to get a DataGridView. The table part inherits whatever state copy and translate left behind. It also never switches tabControl1 to tabPage2, which is probably where button1 lives, so the click may be relying on an unselected tab. If translation times out, the table is never checked at all.

I'll end the first test after the "perro" assertion and rename it to Copy_and_translate_work_on_the_result. I'll add The_table_shows_a_row_for_each_line, which opens the form with a null image via Ui.Open(null, 1), since the table doesn't need OCR or a language setting. It selects tabPage2 and sets the text inside one Ui.Do so both happen on the UI thread before clicking button1. The test should then pin down that the opened DataGridView has one row per line, three for this input.